The SQL text for the IdSequence table is written inline as verbatim string literals wherever a command is built. The same UPDATE of LastSequenceId appears twice, and the INSERT, the SELECT of LastSequenceId and the category lookup are each embedded where they are used. The same inline pattern appears in the tag, revision-setting and IO update-state code. This makes the statements hard to review, easy to let drift apart and awkward to change in one place. All SQL for the control-logic data model should live in one shared location, and this class should use it without any change in behaviour.

Right now the sequence-ID code builds each SQLiteCommand from a verbatim literal. In one branch it uses an UPDATE IdSequence SET LastSequenceId = @LastSequenceId WHERE Id = @Id when the in-memory record already holds the category. It uses an INSERT INTO IdSequence VALUES (@Id, @SequenceCategory, @LastSequenceId) for a new category, and the same UPDATE text again for a known category. It also has a SELECT LastSequenceId FROM IdSequence WHERE Id = @Id and a SELECT Id, SequenceCategory FROM IdSequence that loads stored categories. The duplicated UPDATE is the clearest sign that the text should be defined once. The sibling classes are moving their queries into a shared DbQuery holder, so I follow the same pattern here. I add UpdateLastSequenceId, AddNewSequence, GetLastSequenceId and GetStoredSequenceCategories to it and pass those to the SQLiteCommand constructor.

I could have put private constants in this class instead. But the other files already reference DbQuery for their tag, table-existence and revision statements, and one central place is the point of the work. Parameter binding stays where it is, in UpdateTimeStamp, AddSequenceCategory and the explicit @Id parameter. The moved text must therefore keep the exact parameter names @Id, @SequenceCategory and @LastSequenceId. The INSERT has no column list, so its value order must stay Id, SequenceCategory, LastSequenceId to match the table's column order. The leading whitespace inside the old literals is insignificant to SQLite, so reformatting it is harmless.

Whatever defines DbQuery needs these four entries, and they have to match the old text semantically. A test should create an IdSequence table and then drive a new category through the insert path and a repeated category through both update paths. It should check that reading back LastSequenceId returns the stored value and that the stored-category load returns the Id and SequenceCategory pairs that were written.